For weighted data, LogMean and GeometricMean come out wrong when some values are not positive. Such values are left out of the log sum, but their weights still count in the divisor, so the result is pulled toward zero. Skipped values should not count at all. A new test should pin this down.

In LogMeanOp, values that cannot be logged are skipped before the weighted log is added to _accumulation. GetDivisor, though, divides by the overall WeightsSum from CurrentResults when the type is weighted. So with the input -1, e and e³, all with weight 1, the log sum is 4 but the divisor is 3. The unweighted path already divides by LogCount, which probably counts only the values that were logged. The weighted path needs the same treatment.

The simplest fix that keeps the op self-contained is a private _logWeightsSum. It grows next to _accumulation and is cleared in Reset. GetDivisor then uses it in place of WeightsSum. That avoids a new shared result type. WeightsSum itself stays as it is for other consumers. The test should pin LogMean to 2 and GeometricMean to e² for that input, which also shows that the geometric mean follows from the corrected log mean.